The dashboard panel we inject into generated EAs has a kill switch, but turning it on does nothing to trading: the EA keeps opening new positions because nothing in the entry path asks the panel. Users expect the kill switch to stop new entries immediately. This should hold for single-EA injection and for the portfolio path when the panel is enabled. When the panel is disabled, entries must behave exactly as they do now. A blocked entry should leave a log line so the user can see why no trade was opened.

Today the dashboard injector inlines the panel library and declares the single `GARRADEX_Dashboard` object after it. `DashInject` then wires the inputs, the OnInit start, the OnDeinit stop, and the OnTimer and OnChartEvent handlers. The panel keeps its own kill state, reachable through `GARRADEX_Dashboard.Killed()`, but nothing in the EA's trading code ever reads it. So the switch only changes what the panel shows. The missing piece is a check in front of the order send.

I want one small helper emitted with the library, right after the object declaration. It returns true when `GARRADEX_Dash_Enable` is off or when the panel is not killed. With the input off, the gate is a no-op, so existing behaviour is unchanged. Keeping the logic in a function means the text I insert into user code stays one line, and any later change to the rule happens in one place. The inserted line calls the helper. If the helper says no, it prints "[GARRADEX_Dash] Entry blocked by the kill switch." and returns. The bare `return;` assumes the enclosing function is void. That probably holds for `DoEntryTrade`, but I should confirm it against the generated templates.

To place the gate I match by regex on the send itself rather than on a function signature. The enhancement gate already sits before `bool response = actionTrade.ManageOrderSend(…);`, so I look for that line first and fall back to the first bare `actionTrade.ManageOrderSend(…);`. I insert the gate at the start of the matched line and reuse its leading indent. I only take the first match. If neither pattern is found, the code comes back untouched rather than failing. Anchoring on the send means the gate runs after the other entry checks have decided to trade, which is the point where blocking matters.

`DashInject` returns `GateEntries(code)` instead of the raw code. Sources that already hold the panel are returned unchanged earlier in `DashInject`, so the gate is not inserted twice there. The portfolio path in the framework service has to call `GateEntries` as well, when `dashEnableEarly` is set, after the portfolio runtime hooks and before the HUD and safety patches. The emitted library includes the helper, so the name is always declared wherever the gate appears. That should hold as long as the portfolio path emits the library through `EmitDashImpl`, which I still need to check.

For tests, I want to assert that the gate text comes before `actionTrade.ManageOrderSend(OP_BUY` in the injected single EA, even after injecting twice. An undeclared-name scan over the enhancement prefixes, `GARRADEX_` among them, should come back empty for both the single and the portfolio output, so the helper is proven to be declared wherever it is called.